The test files each repeat the same steps to set up a fresh logged-in ProjectManager: clear the Instance, construct a manager, install it as Instance, then call MakeDefaultLoggedIn. That copying makes setup drift between tests and clutters every test body. Tests should get a ready manager in one consistent way.

In this file, FilePropertiesAreChangesToSave and AUserOfASavedFileLogsInThroughFormLogin each set ProjectManager.Instance to null, build a new ProjectManager, make it the Instance and call MakeDefaultLoggedIn. The same four steps appear in other test classes, and some copies have already drifted. Three skip clearing Instance first. The chart visuals test skips MakeDefaultLoggedIn. The fix is to call the shared NewManager from the common test support class, which the other test files reach through a static using of Tests.TestSupport.

This file needs that import too, or another way to reach NewManager. Its import lines still need a look. For these two tests, NewManager has to do all four steps, including clearing the old Instance and logging in the default user. Otherwise FilePropertiesAreChangesToSave, which sets Dirty to false straight after setup, and the login test, which adds alice and turns security on, would start from a different state. The tests keep checking the same things. They should still pass unchanged, which shows the helper sets things up the same way.